A LineGraph that is never given an ItemsSource does not work properly today. Every such graph shares one default collection, so points added to one appear in all of them. Changes to that shared collection are also never observed, so nothing gets drawn. Clearing ItemsSource to null leaves the old points on screen. The vertical axis line also does not line up with the plot area when the plot area is offset from the top. Each graph should own its data, and the axis line should span exactly the plot area.

The ItemsSource dependency property is registered with a new ObservableCollection as its metadata default. That single instance is shared by every LineGraph. WPF does not call OnDataChanged for a default value, so the CollectionChanged subscription is never made and added points are never drawn. I'll make the default null and assign a fresh collection in the constructor. That gives each instance its own collection and sends it through OnDataChanged, which subscribes and takes the first snapshot. A binding still replaces this local value as before. A style setter for ItemsSource would now lose to it, which is a trade-off I accept. OnDataChanged currently does nothing when the new value is null, so stale points stay. I'll add an else branch that sets points to null and calls InvalidateVisual. I still need to confirm that OnRender copes with null points. The other graph controls have the same shared-default problem; LineGraph3s and MultiEchoGraph get matching fixes alongside this one, but RadarChart keeps its shared default.

The axis line is drawn from y 0 to plotArea.Height. That ignores plotArea.Top, so it is probably shifted whenever the plot area has a top offset. Drawing from plotArea.Top to plotArea.Bottom fixes it. Tests should check four things: two unbound instances do not share a collection, adding points to an unbound instance renders them, setting ItemsSource to null clears the plot, and the axis line ends match the plot area's top and bottom.